Several scripts reach objects through needlessly long paths. They write RestartBtnObj.gameObject.transform, ResultObj.gameObject.transform and LicenseBtnObj.gameObject on fields that already hold GameObjects, and use base.gameObject and UnityEngine.Object.Destroy inside MonoBehaviours. This clutter hides intent and makes the code harder to read. It should be simplified with no change in behaviour.

In DialogScript, RestartBtnObj and ResultObj are used like GameObjects elsewhere (RestartBtnObj.SetActive is called directly). So RestartBtnObj.gameObject only returns the same object, and .gameObject.transform is a needless hop. The pause branch puts the restart button at the origin, ResultAction moves it to x=160, and the losing result is rotated 180 degrees. All of that stays the same once I go straight to .transform.

The same cleanup goes across the project. LicenseBtnObj.gameObject.SetActive becomes SetActive, which probably means that field is a GameObject too, though I should confirm its declared type. UnityEngine.Object.Destroy and DontDestroyOnLoad can be called without the prefix because MonoBehaviour inherits them. base.gameObject becomes gameObject. The one edge case to check is a field typed as a Component, where dropping .gameObject would still reach the same transform, and SetActive would not compile. There is no new behaviour to test, so the check is that the project still compiles and the button position, rotation and active states in each dialog mode look the same as before.